When an asset group's deletion is refused, for example because the group is in use, its stored items have already been deleted one by one. The user is told the group can't be deleted, yet its assets are gone. A refused delete should leave the group and all its items intact.

Right now Delete loads the group's AssetGroupItemCollection, calls item.Delete() on each item, and calls base.Delete() only if those all succeed. Each item delete takes effect immediately. So when base.Delete() refuses, perhaps because the group is in use, the items are already gone and the group is left empty. I'll wrap the whole sequence in a named transaction. BeginTransaction("DeleteAssetGroup") starts the running result. At the end, if the combined result is a success, I commit. Otherwise I roll back. This also covers a failure partway through the item loop.

I could instead check whether the group is deletable before touching the items. That would duplicate whatever rule base.Delete() applies, and it would not cover item deletes that fail. Probably BeginTransaction returns a failing Result if it cannot start. In that case the items are still deleted one by one, base.Delete() is skipped, and the code rolls back. A test should refuse a group delete through the lookup applet and then confirm the group viewer still lists the original asset.